Several local variables and parameters in the Beidou 3.0 protocol parsing code have opaque names. Examples are `arr`, which holds per-beam SNR values in the old-scheme and new-scheme beam string builders, and a constructor parameter `i` that is really a beam index. Readers have to work out what each one holds from how it is used, and that slows review of code that is already dense. I want these names to say what the values mean, across this file and the related protocol helpers. Behaviour, public signatures and output strings must stay the same.

The two string properties that build beam summaries each allocate an int array called `arr`. The old scheme has 10 slots and the new scheme has 21. Both zero the array, then place each entry's SNR at `Index - 1` when `Index > 0` and `Index <= arr.Length`. Both then hyphen-join the slots, so an absent beam shows as 0 and an out-of-range index is dropped. The name `arr` says nothing about this. What the array actually holds is an SNR value per beam slot, so `snrs` fits. The constructors of `BdOldBSInfo` and `BdNewBSInfo` take a first parameter `i` that feeds `int.TryParse` into `Index`. A single-letter name reads like a loop counter, which it is not, so I will call it `index`.

I am only renaming here, and I am deliberately leaving the logic alone. The code invites a few tidy-ups: the explicit zeroing loop is redundant because C# already zero-initialises arrays, the two builders are near-duplicates, and the string concatenation could be `string.Join`. Folding those in would mix a behaviour-neutral cleanup with changes that need their own review, for example whether `string.Join` gives exactly the same text. So the loops, the bounds check and the slot counts all stay as they are. The loop counter `i` inside the builders stays too; as a counter it is idiomatic.

Renaming a constructor parameter is the one spot that touches callers' source. Positional calls are unaffected, but any call that uses a named argument `i:` would break. That probably does not happen, but I will search for named-argument uses before settling on `index`. The members keep their names, so `Index` and `SNR` stay as they are, and no public member changes.

The same vagueness shows up in related protocol code, so I will rename those in the same pass. In the checksum builder, `cs` becomes `checksum`. In the header parser, `body` and `check` get names that separate them from the `Body` and `Check` properties, which avoids a near-collision of names that differ only in case; `addrPos` becomes `commaIndex`. In the header match, `h` and `sb` become names that do not suggest a StringBuilder. In the position parser, the reused `index` holds enum codes, so it becomes `code`. In the utility class, `Int2String` takes an int named `str`, which is misleading, so it becomes `value`. There, `String2Hex` can iterate the string directly without the intermediate char array; the output is identical. Comments that name the old variables need updating too.

There is no new behaviour, so tests should pin down the existing outputs. For the beam strings, an empty list gives ten (or 21) zeros joined by hyphens. An index of 0, or one past the slot count, is ignored. An index at the upper bound fills the last slot. For the constructors, non-numeric text leaves the fields at 0. `String2Hex` should give the same result as before for sample input. These tests should pass both before and after the rename.